Comments in the main form's code still carry internal tracking labels such as "J33" and "J35". To anyone reading the code today those labels mean nothing. The comments should describe only what the code does, with the opaque references dropped, so they stay clear to future maintainers.

In the designer setup for frmMain, a comment above the drag-and-drop wiring reads "drag and drop of the CSV columns (J33; ...)". The wiring hooks lbExportAll's MouseDown to lbKolumny_MouseDown, and its DragEnter and DragDrop to the panelUsuwanieKolumny handlers. The partial class that holds the export columns and the CSV import mapping has the same kind of tag in its header comment, where "(J33)" and "(J35)" sit after each description. These tags add nothing a reader can use.

I am removing only the tag text. The rest of each comment stays, including the note that lbExportAll, lbCSVcolumns and panelUsuwanieKolumny are set up in Part 5, because that pointer is still useful. No event wiring or behaviour changes, so there is nothing for a test to pin down beyond the project still building. I still need to search the other files for leftover "J" tags so they are all cleaned up the same way.